The on-foot tests walk to places that, in the rearranged test scene, are no longer where their routes lead. The pond now probably lies south-west of the spawn rather than north-west, and the roof and its lift probably sit north-west rather than due west. As things stand, the swimming, roof-fall and leave-the-pond tests head the wrong way. They fail, or pass without checking the behaviour they are named for. Each route should reach its landmark in the new layout so these behaviours are covered again.

Today the swimming test holds Vertical 1 and Horizontal -1 for 4 seconds and expects to end up more than 10 west and more than 10 north of where it started. LeavingThePondEndsSwimming uses the same diagonal and then expects Pos.z above 35 after walking out. The roof test holds only Horizontal -1 for 8 seconds and expects to stand more than 29 above GameScene.Ground. All three assume the old positions of the pond and of the building with the lift. In the new layout I expect the pond to the south-west and the lift entrance to the north-west, so these routes would miss.

I keep the inputs as they are and flip or add an axis. For the pond I hold Vertical -1 instead of 1, and I change the assertions to match: more than 10 south instead of north, and Pos.z below -22 once the player has left the pond. For the roof I add Vertical 1 next to Horizontal -1. I also release Vertical together with Horizontal before the fall. Otherwise the player would keep walking north after stepping off and could land somewhere other than flat ground, which would upset the ground-height and armour checks.

In the leave-the-pond test, Vertical stays at -1 after Horizontal is released. The player keeps walking south and leaves the pond on that side, and the -22 threshold has to sit beyond the pond's southern edge. I should confirm that against the scene's actual pond extent. The timings (4, 5 and 8 seconds) stay the same, on the assumption that the distances are about what they were. The other suites' walking helpers, for the phone, the raid start, the safe-house board and the garage, need the same kind of adjustment for the new layout.